When a PHP block sits inside a `<style>` element, the `renvilia/phpArtifacts` request can report the wrong location kind if earlier markup has attributes, as in `<p title="x">`. That PHP should be reported as in a style sheet, so features depending on location behave correctly.

On a `TagName` token, the HTML classifier compares `attributeOrTagName` against "style" (and probably "script"). But that variable holds whatever attribute name was captured earlier, not the tag's own name. After `<p title="x">`, the value is still "title" when the scanner reaches `<style>`, so the check fails and the CSS span is not marked `StyleSheet`. The PHP artifact inside then gets an HTML-ish location. A stale "style" attribute name could also misfire on an unrelated tag.

I'll read the name from the tag token itself via `snapshot.GetTextAsSpan(token.Span)`. I only do that when `scanner.State` is `HtmlState.ScriptInTag`, so a closing `</style>` or `</script>` is treated like any other tag. Otherwise I clear the value. The test opens a file with an attributed `<p>` before a `<style>` holding PHP. It asserts that the first artifact's `locationKind` is 3, Style.